The native Magick library is picked by the bitness of the operating system, so a 32-bit process on 64-bit Windows gets the 64-bit native library and image handling fails. When writing an embedded native DLL into the "mssrv" folder fails, the failure is ignored and whatever file already sits there, possibly one left by another account, is loaded anyway. A failed load is also silent. The right native library should be chosen for the running process, only a freshly written copy should be loaded, and both failures should show up in the event log.

In LoadDlls the native Magick DLL is chosen by Is64bitOS(). That asks the wrong question: a process can only load a native library of its own bitness, so a 32-bit process on a 64-bit OS gets the x64 library and cannot use it. Environment.Is64BitProcess is the question that matters. Is64bitOS() may then have no callers left, which still needs a look. I also correct the summary comment so it says the library follows the process.

In UnmanagedDllLoad, the empty catch around the copy swallows the failure and execution falls through to LoadLibrary(path_fixcsatl). That loads whatever file is already at that path, for example one written there earlier by another account in the shared ProgramData folder on a server. The return value of LoadLibrary is ignored, so a failed load leaves no trace. In that catch I log "Delete this folder: " plus tpath as an error, dispose eveloger and return without loading. The WriteEntry call sits in its own try, because writing to the event log can itself throw and that must not stop the early return. I also check LoadLibrary for IntPtr.Zero and log "Cannot load: " with the path. That check stays inside the existing try, so an exception from writing the log entry is still caught. The doc comment changes to describe this.

A test should check three things. A 32-bit process on a 64-bit OS must not take the x64 branch. A forced copy failure must log an error and must not call LoadLibrary, even when an older file sits at the target path. An unloadable file must produce the "Cannot load" entry.